The team/national voice-room controller and its neighbouring character scripts crash in ordinary situations. They crash when the joystick is not ready yet, and when a remote member's position arrives for an avatar that is not loaded on this client. After the controller is torn down, the long-lived voice service and the joystick still call into it. The duplicate-position check compares the wrong values and the wrong axis, so it rarely skips real repeats. These paths should fail quietly and clean up after themselves.

Today the controller reads `GameETCJoystick.Init.ETCJ` without checking anything. If `Init` is not set up yet, that throws a null reference. The comment says Update keeps retrying until a joystick exists, so a missing joystick should just mean "try again next frame". I want `Init?.ETCJ` and an early return before the `onMoveEnd` listener is added, so the retry works as the comment describes. Two other character scripts read the joystick the same way, so they need the same guard.

In the member-position handler, `GetEntityByNetID(uid)` can return null for a member whose avatar is not loaded here, and `GetComponent` then throws. Returning early is right, because there is nothing to move. The tolerance check below it is also wrong. It compares the raw `x`, `y` and `r` instead of the mapped floats `xf`, `yf` and `rf`. It also compares the server's y with Unity's y, when the server's y is Unity's z. I will switch it to the mapped values and `characterPos.z`. Along the same lines, `TeamRoomMember` should use `?.` on `PlayerHelper.GetEntity`. `IsTemaRoom` should treat a null id as no room, not only the empty string.

For teardown, the voice service outlives this controller. It still holds `OnMemberStateChangedByTeamRoom` and `OnMemberStateChangedByNationalRoom`, and the joystick still holds `DetectionInTeamRoom`. I will remove all three where `unSubscribeListens` is cleared, and null `_joystick` so a later setup can add the listener again. Tests should cover these cases. Setup with no joystick must not throw and must not add the listener twice later. A position for an unknown uid must be ignored. A repeated position inside the tolerance must be skipped based on x and z. After teardown, voice events must not reach the controller.